The icon bookkeeping types used by the calendar views are read two different ways. The appointment renderer calls Java-style getter methods on the stored icon rectangles and image entries to get bounds, ids and images. The event block reads the same data through C# properties with different names. This makes the code harder to read and keeps two accessor surfaces alive for the same data. I want one consistent property-based way to read an icon's box, image and document id, used by every caller. Icon layout, drawing and hit testing must behave exactly as they do today.

The renderer keeps a list of ClipEntry values, one per drawn icon. Each one holds a rectangle stored relative to the block's top-left corner plus the id of the item the icon stands for. Both hit-test paths walk that list and copy each rectangle into a local. They offset the copy by rect.Location and test the point. The first path returns HitTestResult.Icon; the second returns the entry's id. The layout code sums image heights from the ImageEntry list to decide whether icons stack or sit in a row. The drawing code builds the ClipEntry values from each image's size and id. All of this reads through GetBounds(), GetId() and GetImage(). CalendarEventBlock reads the same two types through Bounds, IconId and Image.

I want a single vocabulary rather than method aliases next to properties. The entry types get the properties Box, Icon and DocId. Every caller, the renderer and CalendarEventBlock, moves to them. Keeping the old getters as wrappers would leave two ways to read the same field, which is the problem I am fixing. Renaming only one side to match the other still leaves the Java-style methods in the renderer. DocId probably also says better what the id refers to than a bare id or IconId.

The one behavioural trap is the offset. Rectangle is a struct, so a property getter hands back a copy, just as the method did. Calling Offset on the local iconRect must not shift the stored box. That holds as long as Box returns the value and not something mutable by reference. I should confirm that in the type definitions before relying on it.

Beyond this file, the ClipEntry and ImageEntry definitions themselves need the new properties. Any other callers of the old members need a look, since the compiler will flag them once the getters go. A test should pin down a few things. A point inside an icon of a block drawn at a non-zero location still returns HitTestResult.Icon and the right DocId. The same point tested against a block at a different location misses. Icon width and height totals still choose the row layout when the stacked height exceeds the rectangle.